The FUNDAP (ES) adjustment records generated during tax apportionment are written with a tax-type value from an older `TipoImposto` enum, `Produtos`. Other ICMS adjustments use the shared `TipoImpostoEnum` codes. These records should carry the standard ICMS tax-type code so they are classified consistently with every other adjustment.

Today this file builds `AjusteApuracaoMovimento`-style value objects in two places. One is per document, keyed by ObjType and ItemCode with `codigoAjusteFundapES`. The other comes from a linked adjustment movement, with `OrigemMovimentoAjuste = true` and `codigoSefaz`. Both set `TipoImposto = (Int32)TipoImposto.Produtos`. Sibling apportionment classes are moving to `TipoImpostoEnum` (ICMS, ICMSDifal) for the same field. The ApuracaoStore loads per-tax summaries by `Imposto.Tipo` in `TipoImpostoEnum` codes, so a value from the old enum probably does not line up with ICMS when these adjustments are filtered or summed.

I'll switch both assignments to `(Int32)TipoImpostoEnum.Icms`. I'm choosing the `Icms` member because `ImpostoEnum.ICMSProprio` maps to it and the FUNDAP benefit is an own-ICMS adjustment. I still need to check whether anything else in this file references the old `TipoImposto` enum or needs a using directive. A test should assert that both the per-document and the linked-movement FUNDAP adjustments come out with the `TipoImpostoEnum.Icms` code.